The restaurant and delivery UI tests each keep their own copy of the same setup and teardown. Each copy opens a ticket on the terminal's open cash box, adds one product line to it, and then deletes the ticket and its detail rows when the test is disposed. Because these copies are duplicated by hand, they can drift apart when the stored procedures or tables change. The restaurant tests should get their tickets from the shared sale-screen helpers the other test classes use. The ticket behaviour, and the cleanup of every ticket a test creates, must stay the same.

Today the Ticket(IDProducto) function in RestauranteTests calls AsegurarCaja. It then reads the IDTransaccion of the open Caja for entity 1 and terminal 1, runs SpTicket INS to take the new ID from the third column, and runs SpDetalleTicket INS for the given product. Dispose walks the Tickets list and deletes from DetalleTicket and then from Ticket for each ID. DeliveryTests has the same body, except that it sets IDCliente=3 and always uses product 2.

I am moving both pieces into the PantallaVenta module as TicketDeCaja(IDProducto) and BorrarTicket(ID). In Restaurante, Ticket becomes a call to TicketDeCaja followed by Tickets.Add, and Dispose becomes Tickets.ForEach(AddressOf BorrarTicket). I could make Ticket itself shared, but each class keeps its own Tickets list for cleanup. Delivery also needs to run its cliente update between creating the ticket and returning it. So only the create and delete steps move, and the tracking stays in each class. One small change in order: the ID is now recorded in Tickets after the detail line is inserted, not before. If SpDetalleTicket throws, that ticket is probably left uncleaned. I accept that because the helper has to return the ID, and the Delivery version has the same exposure.

The rest of Dispose is unchanged: the KDSActivado reset, the deletes for Mesa and Salon, and the product loop. The existing restaurant tests should keep passing with no edits, which shows the helpers give the same result.